Several test classes that build a case in memory each carry their own private copy of the same fake repository session, a nested class of roughly forty lines. The device-report test file has one called ReportTestSession, and the event-log report tests and the data-entry tests have near-identical copies. The copies have already begun to drift: some return null for selection item lists, and one reuses a single configuration tree manager while the others make a new one on every call. Tests should get an in-memory case from one shared place, so that a fix to the fake session reaches every test.

In the device-report test file, DeviceReportData_IsReadFromTheReportEntityAndItsDeviceEpisode builds its case as a new CaseEntity over a GenericEntityTreeManager wrapping a nested ReportTestSession. That nested class implements both IRepositorySession and IConfigurationAccessor. It reports CaseStorageType.CaseStorageFile and a writable repository, and it creates predefined and custom field definitions on demand, caching the custom ones in a dictionary. It has some quirks. Every call to GetPredefinedFieldDefinition, to GetCustomFieldDefinition on a cache miss, and to Settings creates a fresh GenericEntityTreeManager. GetSelectionItemList and EventProviders return null, and every Synchronize method does nothing.

The event-log report tests hold an almost identical private Session. The data-entry tests hold another one whose constructor builds a single GenericEntityTreeManager and reuses it. That means three copies of one fake, already slightly different from each other. The cause is simply that there has been nowhere shared to put it, so each new test file pasted its own.

I am moving the session into one internal static helper in the test project, with a factory that takes a CaseStorageType and returns a new case. The parameter matters because the program has both database and case-file sessions, and some tests may need the other storage type. I keep IRepositorySession and IConfigurationAccessor on one nested class, as all the copies already do. For the shared version I take the data-entry variant as the base: one configuration tree manager built in the constructor and reused by Settings and by both field-definition getters. I also have GetSelectionItemList return a real SelectionItemList over that manager instead of null. A null list would probably surface as a NullReferenceException in any view model that reads selection items, and the data-entry tests are the likely callers of that path. The behaviour is not identical to the old ReportTestSession: UserFullName becomes "Tester" instead of "Test User", and the tree managers are no longer created per call. I still need to check that no report test asserts on the user name or relies on separate managers.

In this file, the call site becomes TestData.NewCase(CaseStorageType.CaseStorageFile), which keeps the same storage type the old session reported. The nested ReportTestSession goes away. So do the usings that only it needed: System.Windows.Threading, ConfigurationEntities, ConfigurationEntities.Abstract and EntityTreeManager. The ConfigurationEntities.Enumerations using stays, because the file probably still uses something from it elsewhere; I should compile to confirm. The event-log report tests and DataEntryTests get the same treatment: each drops its private session and the usings it needed and calls the helper. Other test files with their own copy need to be found and changed the same way.

No new test is strictly needed, because the existing tests are the check. The device-report test must still read the patient's first and last name and the device data through the case built by the helper. The event-log test must still produce its two landscape pages. The data-entry tests must keep passing with the shared session. If any of them starts failing, that points to a real difference between the copies that has to be understood rather than papered over.